The user SQL file path is built without a directory separator, so it points at a sibling file next to the program folder named like the folder plus "usersql.xml". It should resolve to usersql.xml inside the program's startup folder, where the other settings files live.

Every other path field in this class appends a backslash before the file name: fSettingsFile, fErrorFile, lflocalUserFile and fBaseUserFile all use StartupPath plus "\\...". lfUserFile is the odd one out, concatenating StartupPath directly with "usersql.xml". Since Application.StartupPath has no trailing separator, the result lands one level up with a mangled name. Anything reading or writing user SQL through that field probably misses the real file, or silently creates a stray one beside the install folder.

The smallest fix is inserting the missing separator so the literal matches its neighbours. I could switch the whole class to Path.Combine, but that touches lines that already work. After the fix lfUserFile and lflocalUserFile hold the same path; why two fields exist is unclear, and GetUserFileName still needs a look to see which one it returns. A test should assert that lfUserFile's directory equals StartupPath and its file name is usersql.xml.